The test of adding a login through the Windows-account picker ends by queueing an inline BeginInvoke lambda on the login dialog that copies the username into a local and presses OK. This is harder to read than the helper that other dialog steps probably use. The test should close the dialog the same way and check the picked name directly on the form.

Today, after the picker's OK, the test calls login.BeginInvoke with a lambda. The lambda stores login.textBoxUsername.Text into afterPick and then presses OK on the login form. The assertion afterwards compares picked with afterPick. That lambda repeats work that a Later(login, "OK") helper, which I expect the file to define, probably already does: queue an OK press on a form. The only reason to capture afterPick was to read the textbox before the dialog closed. A closed WinForms form still keeps its controls' Text, so reading login.textBoxUsername.Text after WithDialogs returns gives the same value.

I'll switch to Later(login, "OK"), drop the afterPick variable, and assert picked against login.textBoxUsername.Text. One edge case: the form must not be disposed in a way that clears the textbox. I'd confirm that the dialog isn't disposed before the assertion runs. The assertion still pins down that the picked account name lands in the username box. The later checks that the Logins node exists and is not drawn with image 5 stay as they are.